The setup manager compares package types against bare numbers such as 1, 10, 11, 12, 13, 20 and 21 in its install, update and language-selection logic, and in several other files. Nobody reading the code can tell what "case 12" or "Type == 10" means without looking elsewhere, and a typo in one of these numbers would slip by unnoticed. I want every package-type comparison in the setup manager to use one shared, named set of type values. Installation, removal and language handling must behave exactly as they do today.

Right now this file switches on `pi.Type`/`pd.Type` with literal cases. 11 is the language-driven package, which gets ADDLOCAL/REMOVE built from the checked languages. 12, 13, 20 and 21 are data packages that are skipped when not installed. Type 10 supplies the logos and becomes `m_SelectedProductInfo`, with the last one winning. Type 1 is excluded from the `IsApplicationInstalled` check. `GetAvailableLanguageInfoReg` also passes 11 to `GetPropertyForVersion` three times. The same numbers are repeated in other files, including the registry scan on `ApplicationType`, the uninstall/install switch that also uses 97–99, and the product list loader. Nothing ties them together.

I'll introduce a `ProductType` enum. It maps License to 1, Application to 10, Shared to 11, SharedData to 12, ApplicationData to 13, Addon to 20, Update to 21, and ExternLockAll, ExternLockSysRoot and Extern to 97, 98 and 99. I'll use `(int)ProductType.X` at each use site. Changing the `Type` property itself to the enum would be cleaner, but it touches the XML and registry parsing and every consumer, so it is a wider change than this cleanup needs. The cast is a compile-time constant, so it still works as a case label and as the `int` argument to `GetPropertyForVersion`. The type 1 internal ids 2000–2003 in the uninstall path get a matching `LicensePackageId` enum, while still being compared as strings.

The risk is a wrong value in the enum, which would silently reroute a package. A test should pin each member's numeric value to the old literal. It should also check that the switch still puts 12, 13, 20 and 21 into the data-package branch and 11 into the language branch. The existing comments still say "Type 11" and "type 10". They stay accurate, and I'll leave them so the numbers remain easy to find. I still need to search the rest of the project for leftover bare type literals.